The alias `B` for `BoneLib.Player` in the snow coverage code is cryptic. Calls like `B.GetObjectInHand(B.LeftHand)` don't say what they refer to. The alias should name what it stands for so the held-object lookup reads plainly. This is part of a wider naming cleanup across the snow code.

`SnowCoverage` imports `BoneLib.Player` under the one-letter alias `B`. It uses that alias to find the objects currently in the player's left and right hands before it scans every `MeshFilter`. The behaviour is fine, but a reader has to go back to the using directive to learn what `B` means. The same pass is renaming other unclear locals elsewhere: `doubled` becomes `first`, `square` becomes `radiusFraction`, `tb` becomes `bounds`, `indexes` becomes `obstructions`, and a few others like these.

I could drop the alias and write the full `BoneLib.Player` at each call. Instead I'll alias it as `Player`, which keeps the lines short and reads naturally. I should probably check that nothing in this file already resolves `Player` to something else, such as an SLZ `Player` type brought in by the `Il2CppSLZ.Marrow` using directives, because that would be ambiguous. The only uses in this file are the `heldLeft`/`heldRight` line, so that line is all that changes here. Nothing changes in behaviour, so the test is simply that the project compiles and held objects are still found as before.